The explorer view classes (ExplorerSecondLevel, ExplorerView, ExplorerViewFilter) no longer line up with the BW2Browser business-object API. Several attributes and runtime property declarations use enum member names that the framework no longer accepts, so this part of the project does not build. Other modules are being moved to the framework's current naming at the same time. The explorer code should follow the same conventions. The runtime properties should keep their meaning (integer IDs with normal content), and the existing view actions should still be exposed as callable actions, so that the project builds and behaves as it did before.

Today ExplorerSecondLevel.OnCreate declares two runtime properties, Runtime_FromSubStructure and Runtime_FromViewID, as BusinessPropertyDataTypeEnum.TypeIntegerValue with PropertyInfo.ContentType.Guessed. ExplorerView creates Runtime_Selected_View_ID in two places with the same pair, once on the item when it is not read-only and once on the FormHostView business item before a new filter ID is stored. OpenInNewWindow on ExplorerView and the three custom-filter actions on ExplorerViewFilter (RemoveCustomFilter, EditCustomFilter, RenameCustomFilter) are marked with CallableAction using CallableActionMode.Scripting.

The cause is a vocabulary mismatch with the framework, not a logic fault. The sibling modules I am updating alongside this one show the enum names the framework expects. Data types become tInteger, tBoolean and tDecimal, replacing Checkbox, Currency, [Boolean] and [Decimal]. Content types that were None, Standard or OnlyValue all become ctNormal. Instance action modes like FromCode become None, and a shared handler that takes an ActionCallerInfo gets SharedAction. TypeIntegerValue, Guessed and Scripting follow the same older naming, so the fix here is tInteger, ctNormal and None.

I could keep the old names through local aliases or a compatibility wrapper. That would leave this file out of step with every other module that is switching to the framework's names directly, so I won't. For content type I am choosing ctNormal over inventing a finer mapping for Guessed. The other files collapse several old content types into ctNormal, and these properties are plain runtime integers holding view IDs. For the action mode, all four methods are ordinary overridable instance subs with no ActionCallerInfo parameter, and OpenInNewWindow reads ActionCallerInfo.CallingObject as a member. That matches the instance-action pattern that maps to None, not the shared one that maps to SharedAction. What None means exactly for how an action is invoked still needs a look in the framework, to confirm that tree grid and menu bindings reach these methods as before.

Runtime_Selected_View_ID is declared in two places, guarded by Properties.Exists in both. The two declarations must stay identical. If one said tInteger and the other something else, the type would depend on which path ran first, and later reads of the value could differ. I will change both to the same tInteger and ctNormal pair. The assignment of ViewID, the read-only guard and the early exit when host is Nothing stay as they are. The RenameCustomFilter body, including its InputBox call and its handling of an empty answer, is untouched.

Nothing else in this file seems to use the old enum members, though I should search the project for any remaining TypeIntegerValue, Guessed or Scripting references. The compiler will flag them once the framework no longer defines those names. Any form or script definition that expected these actions in scripting mode probably needs a check too. The attribute value is the only thing that changes about how they are advertised.

A test should pin down a few things. A freshly created ExplorerSecondLevel has both runtime properties, typed as integers. After a view is selected, Runtime_Selected_View_ID exists on the business item and holds the selected view ID, whichever of the two creation paths ran. OpenInNewWindow and the three filter actions are still discovered as callable actions and can be invoked from their usual callers. A build of the whole project against the current framework is the main regression check.